Filleting all vertices of an open polyline needs a test. The two end points are not corners, so they should stay where they are, and only the interior vertices should be rounded. Today nothing checks this, so an open line could quietly lose or move its ends.

The existing test for `PolyLine2D` covers closed shapes: a square, its winding, and `OrderClockwise`. Nothing covers what `SetFilletedToAllVertices` does with an open polyline. The risk is that the routine wraps around as if the shape were closed. It might then treat the first and last points as corners, trimming or rounding them. I still need to read how the implementation picks its neighbour vertices at the ends, and fix it there if it wraps.

The simplest case that shows the problem is an L shape: (0,10), (0,0), (10,0). With radius 2, the tangent points sit 2 units from the corner, leaving two straight pieces of 8. If the arc is made of three points, as the second argument 3 probably means, the quarter circle becomes two chords. Each chord is 2·r·sin(π/8) long. So the test should pin down three things. The result has 5 points. Points 0 and 4 are exactly the original ends. The total `Length` is 16 plus those two chords, checked to 9 decimal places.